In the item-tooltip code of the LPanel GUI, two Japanese comments (recorder-side camera ID for ASR500 / VI-SVR, and recorder history for main and backup lines) sit above the line that builds the IP:port string. They should sit above the code they actually describe, so readers aren't misled.

Both handlers read `UnitID`, `LogicalID`, `IPA` and `Port` from the item's `DataRow`, then build `tip`. In the first, `tip` is "Analog" when `IPA` is empty and `IPA:Port` otherwise. In the second it is always `IPA:Port`. The comment about the recorder-side camera ID belongs to the `m_XML.getRecorderInfo(unit, id)` lookup. The history comment belongs to the `m_RecHistory` block that filters on `UnitID` and `RecIDLID`. Yet each comment sits one line early, so it looks as if it describes how `tip` is built.

I'll simply move each comment below the `tip` assignment so it sits directly above the code it explains. I won't reword the comments or add a new one for `tip`, because the string building is clear on its own and the goal is only to fix placement. No statements change, so the tooltip output stays the same. No new test is needed beyond confirming the code still builds.